When a selection is copied to other pages, text items land at their original position instead of on the target page. Clip art and other shapes are shifted onto the target page correctly. Copied text should be placed on each target page the same way, so it appears where the user expects.

In the copy-to-pages loop, each selected item is duplicated with gb.Copy(). Page frames, lines and similar types are then moved to the target page and zoomed. Text items only get their Parent set to pnlView and are never moved. They therefore keep the coordinates of the current page. The comment before newItem.IsSelected=false even admits that text is added without being moved. The cause is simply this missing offset for text.

The fix is to shift text by the vertical gap between the target page's PageValidRect and the current page's PageValidRect. For that I call EndDrag with an x of 0 and this y delta. I use EndDrag rather than building a separate offset routine because it is the existing way to move an item. It probably also keeps GText's internal state consistent. The same copy logic exists in the other copy handler (the nCount loop), so it needs the same line. The comment should no longer list text among the unmoved types. Tests should check that text offsets on a target page, such as page 9, match the source. After a second copy, that page should hold the text twice.